Parameters across the login client and related feed classes are named `a` and `b`. Examples are the setters for server host, session token, connected and authenticated state, the status-changed override, and the log-message override. These names say nothing about what the values are. They make the code harder to read and review, and they get in the way of tooling that shows parameter names. The parameters should carry meaningful names that follow the usual .NET conventions: `value` for setters, `sender`/`e` for event handlers, `message` for log text. Behaviour must stay exactly as it is.

In this class every setter-style method takes `a`: SetServerHost, SetSessionToken, SetConnected and the private SetAuthenticated. OnStatusChanged takes `(object a, EventArgs b)` and passes them on to the base. LogMessage takes `string a`, splits it on `separators` and marks the client authenticated when a line starts with "S,STATS,". The logic is fine. The names are the problem: a reader has to work out from each body what `a` holds. I'll use `value` for the setters, since they sit next to `[SpecialName]` getters and behave like property setters. I'll use `sender` and `e` for the status handler, matching the standard EventHandler shape. For the log text, `message` fits best.

I could turn these Get/Set pairs into real properties, and the `[SpecialName]` attributes hint at that shape. I'm not doing it here. It changes the public surface that callers use, and the aim is a rename only. I'm keeping the `[MethodImpl(MethodImplOptions.NoInlining)]` and `[SpecialName]` attributes exactly as they are. A rename is not the place to judge what they are for.

Other classes get the same treatment so the overrides match their base declarations: the base's LogMessage/WriteLog take `message`, its add/remove methods take `handler`, and the option-chain dispatcher gets descriptive names too. Parameter names don't have to match across overrides for the code to compile. Still, mismatches trigger analyzer warnings and confuse readers, so I'll keep the overrides in line with the base. Callers that pass positional arguments are unaffected. Any caller using named arguments such as `a:` would break, so I need to search for those. There is nothing new to test. The existing behaviour should still hold: a line starting with "S,STATS," sets authenticated, and OnStatusChanged sets connected and sends "S,CONNECT".